The server tests call `_server.StartAsync` directly from the xunit test thread. That thread has no UI synchronization context, but the real host calls the module from its UI thread. Start-up runs several decoder operations at once and relies on its awaits continuing on that one thread, so the tests exercise a threading model the module never sees in production. They may pass or fail for reasons that don't apply in the app. The start-up calls in these tests, including the one expected to fail, should run the way the host runs them.

Today each test calls `_server.StartAsync` straight from the test method. Under xunit there is no UI synchronization context, so the module's internal awaits resume on whatever pool thread finishes the work. The host instead drives the module from a UI thread, where every continuation goes back to the same thread until the call ends. Start-up connects the local decoder and the enhanced decoders concurrently, so the code probably assumes the calls stay serialized on one thread. The tests don't reproduce that assumption.

A shared test helper, `TestEnvironment.OnUiThread`, is being added alongside this change. It starts a dedicated thread, installs a context that queues posted callbacks and pumps them until the given task completes, then passes on the result or the inner exceptions. In this file, wrapping each `_server.StartAsync` in that helper is enough, and the method group passes as a `Func<Task>` directly. I prefer this to setting a context inside each test or using `ConfigureAwait` games in the module, because the factory tests need the same thing and the module code should stay as the host uses it. The factory tests in the other file get the same wrapping around their `Task.WhenAll` calls and `RemoveAllEnhancedDecoders`.

The failure case needs care. `Assert.ThrowsAsync<AggregateException>` previously took `_server.StartAsync` itself; now it takes a lambda that returns the wrapped task. The helper faults its task with `task.Exception.InnerExceptions`. Whether awaiting that still surfaces an `AggregateException` whose single inner exception is the `DecoderConnectionException` needs a look. That depends on what `StartAsync` itself throws, and the existing assertions have to keep holding. Calls made after start-up, such as `GetTombstoneInterface` and the stop path, stay on the test thread. Continuations posted after the pump ends fall back to the thread pool.